The XML doc comments on the two private helpers MzFromMHPlus and MHPlusFromMz in the Isotope3D math code are swapped. Each summary and returns description belongs to the other method, so the comments contradict the method names and signatures. Anyone reading or maintaining the isotope m/z conversions is misled about which direction each helper converts. The comments should match what each method actually does.

MzFromMHPlus takes mhPlus, charge and isotope, and its inline comment speaks of the proton mass and the 13C-12C spacing applied to an (M+H)+. So it produces an m/z. Yet its summary says it computes the fiducial (M+H)+ from m/z, and its returns text calls the result the fiducial (M+H)+. MHPlusFromMz takes m_z, and its inline comment says it reverses the charge division, with m/z 501.0073 at charge 2 and isotope 0 giving 500. So it produces an (M+H)+. Its summary, however, talks about calculating measured m/z from a fiducial (M+H)+. The two summary/returns pairs were simply attached to the wrong methods.

The fix is to swap the summary and returns text so each method describes its own direction. For MHPlusFromMz I'll shorten the returns text to "the fiducial (M+H)+" and drop the "of the isotope, m/z" tail, which would be wrong there. The param descriptions already fit their methods and stay as they are. This is a comment-only change with no behavioural effect, so no test is needed. I could grep other XML docs that copy these phrasings, but I won't assume any exist.